The unlinked-objects tab of the vertical tabbed strip does not work when the user switches between "by graphic objects", "by Surveyor groups" and "by Surveyor controllers". The branches for these views call tree-building helpers that do not resolve to the loaders the rest of the control uses, so the class cannot be built and the views cannot be filled. Each view option should fill its own tree and show the correct one. The layer list also carries three rename, delete and toggle click handlers that do nothing, and these should not stay in the code.

The view switch in ctlVerticalTabbedStrip selects on eUnlinkedViewOptions. For ByGraphicObjects it calls SetupGraphicObjectsList, and for BySurveyorMGRPs it calls XXXSetupSurveyorDBLinkedObjectsList(ClientDB). For BySurveyorCTLRs it clears mwtvwSurveyorObjects and, if ClientDB is set, copies the nodes from CTLRsViewNodeCollection(ClientDB). The class is split across partial pieces. The loaders the other pieces appear to rely on are LoadGraphicsObjectsToTreeView, LoadSurveyorTree and Load_mwTVGraphicObjects_Tree, so these old calls probably point at nothing. The XXX prefix makes the intent of that name unclear.

I am going to point each branch at the existing loader and leave the visibility toggling and the node-copy logic untouched. I am not adding wrappers under the old names, because that would keep two names for the same job. The controller branch needs care. Load_mwTVGraphicObjects_Tree has an odd name for a controller view, so I still need to check that it returns an ICollection whose items are all SMExtendedTreeViewNode. The existing comment notes that CopyTo throws if any item is not one. The guards for a missing ClientDB and an empty collection stay as they are, so the tree is left empty in both cases.

btnRenameLayer_Click, btnLayerDelete_Click and btnToggleLayerState_Click are private, have no Handles clause, and only test the selection without acting on it. Before I delete them, I still need to look for any AddHandler or designer wiring that refers to them, because deleting them would then break the build.

A test should switch to each option and check three things: that the matching tree becomes visible and the other is hidden, that BySurveyorCTLRs with no ClientDB gives an empty mwtvwSurveyorObjects, and that it fills that tree from a database holding one controller.